Two persistence bugs need fixing. Saving a session whose document has no MaxWidth, MaxHeight or ItemSet elements fails instead of writing the values. Saved preferences written before account links existed come back with no users, so people lose their stored accounts. Both files should load and save cleanly, and tests should cover both cases.

In SessionData, SetMaxWidth and SetMaxHeight fetch an existing element through GetXmlElement and throw when it is missing. That happens whenever the constructor defaulted the value to 0 instead of reading it. ApiKey already creates the element and hands it to SetXmlElement, so I give the width and height setters the same shape. The ItemSet writer has the same fault. A document with no ItemSet reads as an empty list, so there is nothing to write, and I look the element up with SelectSingleNode and let it be null rather than throw. Reading FileSize with NumberStyles.Integer turns decimal sizes into 0, so I switch it to Float.

In PersistentData, the path marked "Current persist" looks for "Preferences/Users/User", but SerializeAccount writes lower-case "user". Once AccountLinks is gone, saved users never load. I match the lower-case name. The tests save a bare Session document, set MaxHeight and read it back. They also remove AccountLinks from the preferences and check that the single account still loads.